Several rule-level bugs have surfaced in the geometry and targeting code, and the in-process rule tests cover none of them. Equality on points claims any object is equal. Lines parallel to an axis get the wrong flag. A ship's speed across the frame-number wrap comes out wrong. The heading search misses headings just right of north. Relative target positions get shifted a second time. Looking up a turn by angle in a fresh process may fail. I want each of these rules pinned by a test so the jobs built on them can rely on them and regressions show up at once.

The rules I care about live in public classes, and this file already exercises CTargets from both test projects, resetting static state through Zustand.Leeren(). TargetData is static too. Its turn table is filled lazily by the DrehungHash getter, so I need a small helper in Zustand that touches that getter and then calls setShipPosition with a frame number. The ship tests use that helper to stay short, and each one sets its own frame before it asserts.

CPunkt.Equals currently returns true for any argument. Because of that, ArrayList.IndexOf finds index 0 for any point, which disagrees with ==. I am making Equals defer to the operator. The test searches a one-element list for a different point, expecting -1, and for an equal point, expecting 0. For Gerade, the two axis flags are swapped. parallele_X_Achse is set when dx is 0, but a line along the x axis is the one whose dy is 0. In that case b also stays 0, so anything that reads cls_b, such as a circle or line intersection, sees a line at height 0. I am swapping the conditions and setting b to y2 along the x axis. Two constructors also leave cls_startPoint and cls_endPoint unset, so the on-line and extends-line checks have nothing to work with. The test builds a horizontal line at y 300 and checks three things: y(250), a hit on a circle that crosses it, and the meeting with the diagonal at (300, 300). It then builds a diagonal from Punkt_new points and checks points on it and beyond its end. For Gerade_new I add a case where two lines share intercept 100 and should meet at (0, 100). A zero x is the kind of value a careless formula divides through, so it is worth pinning.

On frames, setShipSpeed adds 255 when the frame difference goes negative. But char frame numbers step from 255 to 0 in one frame, so the correction must be 256. With 255 added, the difference becomes 0 and the speed becomes infinite or NaN. The test moves the ship 6 units across frames 255 and 0 and expects speed 6. The heading search that walks from winkelLinks compares plain absolute differences. Starting at 348.75 degrees for a target at about 1.7 degrees, the difference grows at once, and the loop stops. I am folding any difference above 180 to 360 minus it, as getDrehung already does. The test expects heading number 1.

In the best-target branch, bestesZiel is filled field by field without a fresh Target each time, and object_radius is never copied. I am creating a new Target there and copying the radius. The test places a target whose circle the shot line crosses and expects key 0 in TargetObjects. That the missing radius is what keeps key 0 from being filed is my inference, and it still needs a check against the filing code. Target_new subtracts the ship position from non-ship starts, while MoveTarget passes absolute positions, so the first point and the later ones disagree. The start now stays absolute. The test expects a start x of 600 and speed 6 over three frames. For Asteroid, I pin that the direction stays at its default after four updates and becomes LEFT_TO_RIGHT after the next one.

The table-on-first-use test cannot run in the shared process, because other tests have probably filled the table already. I load a fresh copy of the assembly into a collectible AssemblyLoadContext. There I call getDrehung(90) by reflection, expect Nummer 17, and unload the context.

Beyond these, the CPunkt addition operator now uses double coordinates, and the CGerade end-point formula changes. Neither gets a test here, so I leave them for a later look.